Caption widths come out too narrow when some captions in the row are inactive. Hidden captions still take part in the width distribution, so the captions that are visible get a smaller share of the space than they should. Only visible captions should share the available width.

Right now every caption goes into the pooled sortedList, including inactive ones. The list is sorted by preferred width, narrowest first. As each caption takes its preferred width, the leftover is shared over restCount, which is count - 1 - i. The existing comment admits that inactive captions sort to the front and make that count wrong. They also use up loop slots and get their layout refreshed for nothing, even though they are never displayed. The result is that visible captions end up narrower than they should be.

I'll filter on IsActive when filling the list, so the sort, the loop and the averages only see active captions. I don't want to special-case inactive items inside the loop, because that would leave the index arithmetic hard to follow. The comment needs updating to say the count is now exact. One thing to check is whether count is read from sortedList after filling; if it's taken from the full captions collection, the arithmetic would still be off. Edge cases are all captions being inactive, which should leave an empty loop, and a single active caption. A test should mix active and inactive captions and check that the active ones get the full available width.